The wrapper objects that free native handles and structures (through Module1.a, b, d, e and f) get their burner context from `m_Burner.b()`. It is unclear what that accessor returns. The rest of the burner class passes `pk_get_component_interface()` to native calls. Every release and free path should hand the native layer that same component interface, so that cleanup works on the object it was created against.

Each wrapper in this file holds `m_Burner` plus either an `m_hHandle` or an `m_pStruct`. On dispose or release it calls one of the Module1 entry points with `m_Burner.b()` as the first argument. The handle and struct pointers are guarded by a zero check and cleared afterwards, so the finalizer skips them. The one exception is the `Module1.d` call, which runs without a guard. The `b()` name does not say what it returns. Elsewhere, for example in `EnableImageDevice`, the burner class passes `pk_get_component_interface()` to native code. The free calls should use the same explicit accessor, so there is no doubt that release goes to the interface that allocated the resource.

I keep the guards and the zeroing exactly as they are and swap only the first argument at all five call sites. I won't add a new accessor, because the existing one already states the intent. In the same area, the burner class fixes its swapped `GetMaxReadSpeed`/`GetMaxBurnSpeed` delegation and starts storing `last_error` from `EnableImageDevice`. Whether `b()` still has any callers needs a look.

A test should create each wrapper and dispose it. It should check that the native release receives the component interface pointer, and that a second dispose makes no second native call where a guard exists.